The test helper that answers modal dialogs cannot handle a dialog that is opened by one of its own answers. For example, a step inside the part editor opens the part picker, and that picker is never answered. Tests that drive nested dialogs, such as the part-editing tests, hang or fail. Each window that appears should get the next answer in turn.

Right now the timer tick finds each visible modal form it has not seen yet and records its text. Then it calls the next answer in place, or sets DialogResult to Cancel when the answers run out. Because the answer runs inside the tick, an answer that itself opens a modal window (as PartTests does when a frmPart step clicks btnPartAdd_Click) blocks inside that tick. The timer cannot scan again until the answer returns, so the inner window is never reached and the test waits forever.

My plan is to take the answer now, in order, so that ordering stays tied to when each window was seen. Then I queue its execution with f.BeginInvoke on the window's own message loop, and the tick returns at once. The inner window then gets its own tick and takes the following answer. The try/catch moves into the queued delegate. It still keeps the first exception in failure and cancels that window. A test should pin down that a nested dialog gets the second answer and that both texts are recorded in order.